When a scale ratio other than 1 is in effect, harmonic limit lines on the graph are drawn in the wrong place. On the logarithmic axis the limit lands far from where the scaled limit value belongs. In the other drawing pass (the one with the margin and average/max handling), limits ignore the scale ratio entirely. Limit and margin lines should follow the same scaling as the measured data, on both log and linear axes.

In the first limit loop, `lm` and `un` come from `dLimit1`/`dLimit2` of `hr32chPdf[nCh].aHarm[aa]`. In the branch multiplied by 1000000, they are then turned into a plot position via `Math.Log10(lm) * MT - mp` when `lm >= 1`. The multiplication by `dScaleRatio` sits after the whole if/else, so in that branch it scales an already log-transformed screen coordinate, not the physical limit. That stretches the position instead of shifting it by log10 of the ratio. The `/ deltaZ` branch happens to be correct because it does no transform before the multiply. In the second loop, around the `nAveMax`/`nMargin` logic, neither branch applies `dScaleRatio`, so the limit value, its margin value `mw`/`mx`, and `mv` are all unscaled.

I'm moving the scaling into each branch, right after the raw limit is computed and before any log conversion or margin arithmetic. One shared multiply can't sit before the branch, because the values are only assigned inside it, and one after the branch is exactly what breaks the log case. So each branch gets its own pair of lines, and the second loop gets the same treatment. One side effect is that the `lm >= 1` test now sees the scaled value, so a ratio below 1 can push a small limit into the other path. That is consistent, but I should still check what that path does. A test should check that with a ratio of 1 nothing moves. With a ratio r, a log-axis limit should sit at log10(limit·r)·MT − mp. The margin line in the second loop should scale by r as well.